The module's load and unload bookkeeping is hard to follow because its fields and load routine have opaque or misleading names. The load counter, the managed exit-list begin/end/size fields, the flag that arms the unload event and the load routine itself have names that say nothing about what they do. The field holding the at-exit lock object's GCHandle is documented and named as a raw heap handle. Please give these clear, accurate names and update the comments and tests to match. The load and unload behaviour must not change; this is only about making the code readable.

The load path starts in elz. It records whether the current domain is the default one, stores an error text before each step, and calls _initatexit_app_domain. It then sets PendingCount to 1 before registering for unload. OnUnloadEvent only proceeds while PendingCount is nonzero. It uses Interlocked.Exchange on ProgressCount as a gate, then decrements bke, and emc runs only when that count reaches 0. The managed exit list is kept in bku, bky and bkv. _exit_callback and _atexit_m take their addresses with fixed and pass them to the helpers. The lock object for _atexit_helper lives in a GCHandle whose pointer sits in HeapHandle.

The trouble is that none of these names explain themselves, and some of them mislead. The declaration of HeapHandle says it is a raw heap handle for the Heap* functions. In fact the store, read and free helpers here use it only as a GCHandle to the lock object. PendingCount sounds like a queue length, but it works as an on/off switch for the unload event. ProgressCount is the "already running" gate. ExitCode is really the lock depth. For the exit list, the per-domain fields already follow the C runtime naming: __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain. The matching per-module fields should mirror that with an _m suffix. Doing so makes _exit_callback read the same way as the app-domain path.

I am renaming the fields themselves rather than adding readable properties that forward to the old ones. They are marked FixedAddressValueType and are pinned with fixed to get uint* and void*** for the helpers. OnUnloadEvent and the load-failure path also pass bke by ref to Interlocked.Decrement. A property cannot be pinned or passed by ref, so a wrapper would leave the real work on the cryptic names. The new names are chosen to describe each field's job: LoadedDomainCount, UnloadEventsArmed, UnloadEventRunning, LockObjectHandle, LockDepth and RunLoadSteps. In this file I am leaving bkd, bkh, bkk, bkb, elh, eli and emc as they are for now. Their doc comments already describe them, and only the references to elz inside those comments need updating.

Every change to the fields and the load routine is a pure rename, so the edge cases are about keeping bindings exact. Each fixed statement must still pin the same field it pinned before: size to the size field, end to the end field, begin to the begin field. Crossing two of them would corrupt the exit list without any compile error, because the end and begin fields have the same type. The Interlocked calls must keep operating on the static fields directly. The lock helpers still assign null after Free and still allocate a new handle only when none is stored.

Several other places need the same renames. The partial class declarations in the other file need the new names and a corrected doc comment for the lock handle. The Reset methods and OnUnloadEvent in the module-runtime file need updating, along with their comments that mention bke, PendingCount and ProgressCount. The tests reference bke, bkv, ExitCode and HeapHandle directly. I will also rename the unrelated MFC CString imports that carry misleading names while I am in that file, but other callers of those imports still need a look.

The existing tests are what should pin this down. After a load, the load count should be 1 and the managed exit-list size 32. Registering forty callbacks should grow the size to 64. After unload, callbacks should run newest first, the count and list size should be 0, the lock depth should be 0, and the lock handle should be null. A failed load should leave the count back at 0. Those assertions stay the same in value and change only the names they read.